The tutorial tests cover a feature tutorial, the first stage's guide from the opening, and the sequence tutorials after the first stage. Nothing covers the tenth stage. There, a story plays when the princess enters its zone, and then a guide leads the player back to the main menu. If that story stalls, never records itself as finished, or the back-to-menu guide never appears or does nothing, no test catches it. I want a test that plays that part through as a returning player and checks that both tutorials stay finished after logging in again.

The existing tests in this file drive tutorials from the player's side. They log a returning player in, tap the UI elements a guide points at, and then check that the tutorial is recorded as done, including after a fresh login. The sequence-tutorial test already sets up a player partway through the sequence list through the login setup delegate. The tenth stage's story, tagged "ThirdBattle", and the "BackToMenu" guide that follows it are the gap.

To reach the tenth stage honestly, I set the player up the way a real one would be at that point. I resolve the finished sequence list "Name,FirstBattle,Zodiac,Stage1,Chest,FightList,Stage2,Hero,Equipment", set the current sequence tutorial ID to 8, and pass stages 1 through 9 with three stars. Then I walk in through the normal mode button, the big map level button for the stage's theme, the stage entry, and the start button. I could load the level directly instead, but going through the menus also checks that stage 10 is actually reachable and that the scene really is level 10. For that I assert on `LevelModeResourceManager.levelID` after `GameStateManager.gameStarted`.

The story begins when the princess enters a trigger zone. Walking the princess there through input would be slow and brittle, so I send `OnTriggerEnter` with the princess's collider to the "Tutorials3/ThirdBattle" object. That copies what the physics engine would deliver. After that, real touches move the dialogs on until "ThirdBattle" shows up in `FinishedTutorialTags`. I use `Player.TouchUntil` because I don't want to depend on how many dialogs there are.

Next I wait for `UIGuider(Clone)/BackToMenuButton` to appear. I assert that the current tutorial's second step is tagged "BackToMenu", so I know the button belongs to that guide and not to some other screen. I press it and wait for the "NewMainMenu" scene with the player in the main menu, within the usual frame budget. A guide that appears but fails to navigate would fail here.

The persistence check matters most. I log in again as the same player and require both "ThirdBattle" and "BackToMenu" to be among the finished tags. That way a tutorial that only completes in memory is caught, as is one that replays on the next session. I also assert that the headless engine logged no errors along the way. Finally, the file's header comment lists what the tutorial tests cover, so it needs to mention the tenth stage's story and the way back to the menu.